Several local variables have misleading names. In the value editor's DataContext handler, a local called `_avm` hides a field of the same name and reads like that field. Rename these locals so they say what they hold, without changing behaviour.

Today `ValueEditorView_UserControl_DataContextChanged` casts `this.DataContext` to `ApplicationMenuViewModel` into a local named `_avm`. That name matches the underscore field convention and hides the class field, so a reader can easily think the field is being assigned or read. The existing comment has to explain that it is really a local. I plan to call it `viewModel`. That states what it holds and no longer collides with the field. The comment can then say plainly that it reads the DataContext rather than the field.

I am not touching the logic. The null-conditional check on `CurrentDocument` stays, and so does the subscription of `avm_CloseTheDataAdaptorsDropDown` to `CloseTheDataAdaptorsDropDown`. The handler keeps its name, because renaming it would spread into other code and needs its own look.

The same cleanup goes through the other files. There I fix names that misstate what the code does or that break casing conventions, such as `calculationCells`, `canSave`, `IsBusy` and `affinityFile`.

A test only needs to confirm that nothing changes. When the DataContext becomes a view model with a current document, the handler is still attached. When there is no document, or the DataContext is some other type, nothing is subscribed.